The urgent-log posting code has leftover clutter. A local is declared on one line and assigned on the next, and a redundant cast to long sits on the request's content length. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the urgent-log path, `data` is declared as a bare `LogPublicData` and only then filled from `LogManager.Instance.GetLogPublicData()`. Further down, `httpWebRequest.ContentLength` gets `(long)bytes.Length`. Neither form does anything. The split declaration only adds a line, and an int converts implicitly to long, so the cast is noise. The same tidy-up is probably going on elsewhere, with `Singleton<...>.Instance` calls becoming plain `Instance` and an unused `Version` local being dropped. I want this file to match that style.

I'll merge the declaration with its initializer and drop the cast. I won't reach for `var`, because the explicit `LogPublicData` type documents what the null check below is guarding. The null handling, the timeout, the content type and the stream write all stay as they are. A test only needs to confirm behaviour is unchanged: the posted body length still equals the UTF-8 byte count, and a null public-data result still takes the same branch.